Stories that ship an XML file expect their attributes to be readable through getAttributes, but LuaManager never fills the list that getAttributes serves, so those values are never available to the story. I want LuaManager to read a story's XML file, taking either a named element or the root element. A missing or malformed file should just give an empty result instead of breaking the story.

LuaManager already has loadFileToByte and a converter for turning bytes into text, and getAttributes reads from xmlList. Nothing in this class fills xmlList from a story's XML file, so I need a protected loadXML(xmlFile, xmlNode). I plan to reuse loadFileToByte rather than open files myself, so path handling stays the same as for other story files. I'll decode the bytes with converter, trim a leading BOM because XmlDocument can choke on one after string decoding, and parse with CommonLang.Xml.XmlUtil.FromString.

When xmlNode is empty, or matches the root's name, I read the root. Otherwise I take the first element with that tag, and if none exists I return early. I use both the element's attributes and the InnerText of its child elements, so plain-text children also count. On a name clash a child overwrites an attribute. xmlList is reset to empty on every call, before anything else, so a missing file or a parse failure leaves it empty. Parse errors are logged through Debuger.LogWarning, not thrown. Tests should cover a root with attributes and children, a named nested element, a missing node, a null file, and malformed XML.